The fit-gain screens read their measurement statistics (min, max, average, peak-to-peak, standard deviation) and the Step1 fit-gain settings through accessors with a `get_` prefix. Those accessors now drop the prefix: the list statistics become `min`, `max`, `avg` and `stdv`, and the setting accessor becomes `FGValue`. The forms still call the old names and no longer build. I want every call site in the FrmFitGain2 and FrmFitGain2Result code moved to the new names. The values shown, and how the gain, mode and response are chosen, must stay exactly as they are.

In this part of FrmFitGain2, several data-fetch routines pick a statistic from the measurement list with a Select Case on the extraction number. Case 0 calls `list.get_min`, case 1 `get_max`, case 2 `get_avg`, and case 3 computes peak-to-peak as `get_max` minus `get_min`. Case 4 calls `get_stdv`, and any other value exits the function. The manual-index routine also sets `dt_inp` to `list.get_max(25)`. Initialisation sets `SelectResponse` from `get_FGValue(FG.Step1.Response)`. The accessors are being renamed without the `get_` prefix, so these calls no longer resolve.

I could keep the old `get_` names as thin aliases so nothing at the call sites needs to change. That would leave two names for the same operation and let the old style creep back in. A mechanical rename at each call site is cleaner, and there are only a handful of them. The same Select Case pattern appears in FrmFitGain2Result, and other partial files of FrmFitGain2 use `get_FGValue` for Torque, Rigidity, PosUnit and INP, so they change along with this file. Some of them also write `Glb0.FG.Step1`, which becomes plain `FG.Step1` now that FG is its own class. The status-bar helper in the result form is `Welvarex.UpdStat` and becomes `Panaterm.UpdStat`. Once all of that is done, I will search the project for any remaining `get_min`, `get_max`, `get_avg`, `get_stdv` or `get_FGValue` calls.

Nothing here should change behaviour. Peak-to-peak must still be max minus min on the same field, unknown extraction numbers must still exit early, and the input reading must still be the maximum of field 25. A useful test fills a list with known values and checks that each of the five extraction numbers returns the same number as before. It should also check that the starting response selection still comes from Step1 Response.